The background quit timer in GameLaunchTask cannot be cancelled on this runtime, because Thread.Abort is not supported. When the app resumes from pause, the pending 600-second quit should be cancelled and its thread should end promptly and quietly. The same should happen when the task is destroyed, and a new pause should restart the full countdown. Without this, pausing and resuming can break or still kick the player.

Today OnApplicationPause and OnDestroy cancel the pending timer by calling Abort on _appBackGroundQuitThread and then clearing the field. RunBackGroundTimer sleeps MAX_BACKGROUND_TIMER × 1000 ms and then calls Client.Instance.Quit. On a runtime where Thread.Abort is unsupported, that call probably throws instead of stopping the sleeper. So the thread is not cancelled, and it can still reach Quit. Interrupt is the cancellation primitive that does work here. It raises ThreadInterruptedException inside the blocked Thread.Sleep. I switch both call sites to Interrupt and wrap the sleep so that this exception makes the method return before Quit. That way the thread ends quietly, with no unhandled exception on a worker thread.

One edge case: Interrupt on a thread that has not yet reached Sleep is still delivered once it blocks, so there is no race that lets Quit run. An interrupt after Sleep has already returned stays pending until the thread next blocks, which is fine because the quit is by then under way. I also update the comments that speak of aborting. A test should pause, read the private _appBackGroundQuitThread by reflection, resume, and check that the thread joins within a short timeout, for example a second. That shows the thread ends at once instead of lingering until the 600-second sleep runs out.